The project node code still reports problems and asks the user questions through several inconsistent entry points with unclear names. Some failures go to one logger, some to another, and dialogs are invoked through one-letter methods whose meaning cannot be read at the call site. The rest of the extension is moving to a single, readable diagnostics and user-prompt API. This code should follow it, so that all its error and trace output lands in the same place as the rest of the product. Messages, prompts and behaviour must stay exactly as they are today.

Today this class writes its diagnostics through two different objects, `Logger.Log3` and `Logger.i`. Calls like `d(ex, ...)` record a caught exception, and `a(...)` records a plain trace line. User-facing dialogs go through `ErrorReporter.b(...)`, which shows a warning with an "Ignore further source control errors" checkbox, and `ErrorReporter.c(...)`, which asks a yes/no question before the startup project is changed. Nothing is broken functionally. The problem is that these names say nothing about severity or intent, and the output is split across two loggers while the surrounding code now uses one.

The other call sites I am converting in the same effort show the target shape. Exceptions go to `Diagnostics2.Log.Error(ex, message)` and traces to `Diagnostics2.Log.Info(message)`. Questions become `ErrorReporter.AskYesNo`, and warnings become `ErrorReporter.ShowError`. I'll map them the same way here. Every `d(ex, ...)` becomes `Error`, whether it came from `Log3` or `i`, and every `a(...)` becomes `Info`. That includes the `SetSccLocation` trace, the `IsDocumentInProject` trace and the "Unsupported TransferItem" line. The rename prompt keeps its full argument list: message, checkbox caption, `ref ignoreFurtherErrors` and `CommonMessageBoxImageType.Warning`. That way the return value still decides whether `OperationCanceledException` is thrown, and the checkbox still feeds the "ignore further errors" path. `SetAsStartupProject` keeps its condition order. It asks only after `get_StartupProject` succeeds and the current startup project is not this node, and it calls `set_StartupProject` only on a yes.

I considered adding a thin local wrapper or keeping a mix, converting only the obvious exception logs. I prefer converting every call in the class. A partial switch would leave readers guessing which sink a given message reaches, and a local wrapper would just recreate the naming problem. The message strings stay byte-for-byte the same, including the interpolated `IsDocumentInProject` line with `pdwPriority?.FirstOrDefault()`. Anyone grepping logs for them should still find them.

There is one thing I'm deliberately not touching in this pass. The `IsDocumentInProject` trace in the `finally` block is still gated by `Logger.i.d_2()`. Only the write inside it moves to the new sink. I need to check whether that flag still matches whatever `Diagnostics2.Log` uses to decide verbosity. If it doesn't, the trace could be suppressed or emitted unexpectedly. That deserves a follow-up rather than a guess now. Every catch block I touch keeps swallowing its exception: the load-status bar, the SCC request and completion, directory reporting, SCC registration, `SVsSccManager` lookup and the active-configuration updates. Only the logging call changes, so none of these become fatal.

The same conversion has to happen in the other files that still use the old names. The add-in environment checks, the CodeSense provider, the VC project factory and the attach launcher already show this pattern. Once no callers remain, the old `Logger.Log3`/`Logger.i` write methods and the one-letter `ErrorReporter` members are probably candidates for removal, but I'll confirm nothing else references them first.

A test for this class would mostly pin behaviour that must not shift. Declining the rename prompt must still throw `OperationCanceledException`, and ticking the checkbox must still set the ignore flag. `SetAsStartupProject` must not call `set_StartupProject` when the user answers no or when this node is already the startup project. Failures in the guarded SCC and configuration paths must still be swallowed and recorded at error level with their existing message text, rather than escaping to the caller.